The task-group event provider in the DynamicRibbonX interop layer is incomplete. Its Dispose path calls a cleanup routine that the class does not define, and the class does not implement the events of _IrxTaskGroupEvents_Event. Subscribers need to attach and detach the label, visible, helper-text and show-label callbacks through that interface. Disposing must reliably disconnect from the COM connection point.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize, but the class has no Finalize of its own. It also declares the _IrxTaskGroupEvents_Event interface without implementing its four events. I need a private Finalize that takes a lock on this, returns early if m_ConnectionPoint is already null, and calls Unadvise with each sink helper's m_dwCookie in m_aEventSinkHelpers. It then releases the connection point with Marshal.ReleaseComObject and nulls both fields. The early null check makes a second Dispose harmless, and the lock keeps concurrent disposal from unadvising twice. This is an ordinary method called from Dispose, not a destructor, so nothing changes about GC finalization.

For the events, I implement OnGetLabel, OnGetVisible, OnGetHelperText and OnGetShowLabel explicitly. Each one forwards to the class's existing add_/remove_ methods rather than duplicating the advise logic. The backstage group, menu, menu-with-title and control-clone providers get the same treatment. A test should cover several things: subscribing through the interface reaches the add method, and unsubscribing reaches the remove method. Dispose should unadvise every cookie once. A second Dispose should not throw.